The main form's code carries leftovers that make it harder to read and trust. Output read from the engine is copied into a buffer that nothing uses, and on long runs that buffer keeps growing. Strings get converted to strings again. Parameter text is built up step by step from an empty string. The missing-fields check picks "both sections" by comparing the option's raw number to zero instead of naming the choice. I want this tidied so the intent is plain. Running, saving and the warnings users see must behave exactly as they do now.

The reading loop in the run code pulls each line from the engine's standard output and passes it to SetText so it appears in the window. It also appends the same line to a StringBuilder, sb. As far as I can find in this method, nothing ever reads sb. On a long search it simply holds a second copy of everything the engine prints until the process ends. I'll remove it and reword the comment above the loop so it no longer says lines are appended. The try/finally stays as it is, so an abort from Stop still closes the process and the reader.

Several calls convert a string to a string. FileNames is a string array, so indexing it directly gives the same value as GetValue(i).ToString(), without the object round trip. SelectedPath and FileName are already strings. Dropping those ToString calls changes nothing at runtime and removes the suggestion that a conversion is needed.

saveParamFiles and the save toolbar handler both start from an empty string and then add ConstructionParam and SearchParam in two separate statements. I'll write each as a single expression joining the two. The order stays construction first, then search, so Task.param and saved .pMatch files keep the same content. The UTF-8 writer without a byte order mark is untouched. In incompleteWarning, the tip variable exists only to be joined to Item and returned, so I'll return the joined string directly with the same prefix text.

The part that needs real thought is how incompleteWarning decides to check both sections. Today it tests (int)option == 0. That works only because Both is the enum's first member and so carries the value zero. It is also why runOptions, which only the Run handler sets, falls back to checking both sections when nothing has set it. Naming RunOptions.Both says the same thing without the reader needing to know the numbering. I prefer that to keeping the cast with a longer comment. If someone later reorders the enum, a bare zero comparison would quietly start meaning a different choice. The named comparison keeps meaning "both", although the field's default would still follow whichever member comes first. So the enum's summary and the runOptions field comment should describe Both as the default because it comes first, rather than talking about a "zero value". I'll also check that no member of RunOptions has an explicit value assigned. If one did, "first" and "zero" could differ and this rewrite would not be equivalent.

Edge cases. A value outside the defined members, for example one cast from a stray integer, matched neither section before unless it was zero, and it still matches neither. Construction alone and Search alone behave as before. The first-match keyword status logic in the loop is not part of this, and I'm leaving it alone.

A test should call incompleteWarning with Both, Construction and Search while fields are empty. It should check that the right section headers appear and that the message still begins with "Please fill the following blanks:" followed by two newlines. It should also check that a form whose runOptions was never set reports both sections. Another test should compare the param file text produced before and after the change for the same inputs, to confirm the join did not reorder anything.